The country-code item name "&&private&&CountryCode" is typed out as a literal in several places: FDT item registration, the always-view, the language setter and the culture helper. A typo in any one of them would silently break language updates. All of these places should share one definition, like the other private FDT items do.

RegisterFDTItems builds its array of FDT item names almost entirely from PRIVATE_VARIABLES constants: CONNECT_APPLET_ITEM, COMMUNICATION_ACTIVE, USER_LEVEL and PRIVATE_FDT_LOCK. The one exception is the country code, which is a raw string. The same string also lives as an internal constant in DTGItemHelper and a private constant in AlwaysView, and as a literal in SetLanguage. AlwaysView goes further and keeps its own private copies of the connect, lock and communication-active names. A mismatch between any two copies would mean a registration that no reader ever finds. I'll add COUNTRY_CODE to PRIVATE_VARIABLES next to USER_LEVEL and point every user at it, including the AlwaysView switch cases.

That works because the members are public const, so they are still valid case labels. I'm not keeping a local alias in DTGItemHelper, because an alias would still be a second definition. The value stays exactly "&&private&&CountryCode". A test should check that RegisterFDTItems still registers all five names as UINT FDT items, and that SetLanguage and GetCulture read and write the same handle. Other literal uses of these names in the project probably still exist and need a look.